Several test fixtures each carry their own reflection helper for reading a control's private field, and the copies behave differently: some miss fields declared in a base class or fail on a missing one. I want one shared helper with consistent behaviour for all UI tests.

Today the fixtures differ in how they read private fields. The tool-jobs tests walk up the type hierarchy and return null when nothing matches. They need that because fields like "form" and "fileNameComboBox" probably sit on FileDialog, not on the concrete dialog type, and GetField on a derived type does not return a base type's private fields. The scan/alert tests use a generic version that looks only at the exact runtime type. The online-window tests use a non-generic one with the same exact-type lookup. In both of those, a field name that isn't found ends in a NullReferenceException inside the helper.

I'll put a single public static helper in the shared fixture class that already holds Pump. It will be the hierarchy-walking one, because it is the only copy that finds base-class fields. It returns object, so the generic callers switch to explicit casts. The fixtures then call it by their own class names, which probably derive from this class; that still needs a check. I'll delete the three local copies and the using directive for System.Reflection that is no longer needed. One edge case: a misspelled name now gives null, which passes through the cast, so the failure shows up at the next member access. A test should confirm that a field declared on a base type, such as FileDialog's, is found, and that a missing name yields null.